The view menu offers camera presets only for front, right and top. Users also want back, left and bottom views. There is also no command to switch stereo mode off after choosing Oculus Rift or OpenVR. These should be available like the existing view and stereo commands.

Right now the command registration block registers ViewViewFront, ViewViewRight and ViewViewTop, plus StereoModeOculusRift and StereoModeOpenVR. The enable handler groups the three view commands and enables them only when _gfx is non-null. Any command not registered here presumably never reaches the UI. So I'm adding ViewViewBack, ViewViewLeft and ViewViewBottom next to the existing view commands, and StereoModeOff next to the other stereo modes. The new view cases join the same switch fall-through so they get the same rule: enabled only when a graphics control exists.

I'm keeping this consistent with how the siblings are wired, not adding a separate path. Still to check: where the existing view commands are executed and where the stereo commands are handled for enable state. The three new view commands and StereoModeOff need matching execute handling, probably alongside the existing cases. If that code lives elsewhere, it needs the same look. A test should confirm the new view commands are disabled when _gfx is null and enabled otherwise, and that each one sets the expected camera orientation.